The text status dump that reports the current run shows state, lane, speed, lives, box and time. It says nothing about what lies ahead on the track. Anyone driving or checking the game from this text cannot tell which lanes have a gap or a turn, where a tree, tunnel or chicken blocks the way, or where fruit and power-ups sit. They have to guess when to switch lanes or dodge. The status should also describe the next few rows, lane by lane, in a compact form.

Today `Show()` adds one "run:" line built from the character and `CharacterBox` fields, and stops there. The rail data is already reachable from `c.currentRow`. Each `RowVO` has `leftRail`, `midRail` and `rightRail` pieces. A piece carries its `type`, an optional `obstacle` and a list of `collectibles`. So I only need to walk forward and print those pieces. I step to the next row through `midRail.connectsToRow`, on the assumption that the middle rail's link names the row in front. I stop after `count` rows, or earlier if the row or its `midRail` is null, so the end of generated track shortens the line instead of throwing.

I want each lane to be a few characters, not prose, so four rows still fit on one line. The rail symbol comes first: `_` for `RailEmpty`, `(` and `)` for the turns, and `=` for anything else. An obstacle letter follows, and I skip obstacles marked `inactive` because they no longer matter. Then comes one letter per collectible. The obstacle and collectible letters are indexed by enum value, with `Math.Min` clamps so that new or higher values fall back to the last character instead of going out of range. That depends on the order of `Obstacle.Type` and the collectible enum, which I still need to check against the code comment that gives the meaning of each letter.

A check should confirm that the "ahead:" line appears only while a run is reported. It should hold at most four bracketed rows of three lanes each, and it should end early when the track runs out.